AgentConfig keeps the legacy config path in two places: a private readonly field and the public LegacyConfigPath property, both set to the same value in the constructor. This is redundant state that can drift or confuse readers. Keep only the property, with no change in behavior.

The constructor now uses a chained assignment. It sets both LegacyConfigPath and the private readonly _legacyConfigPath field to Path.Combine(installDir, "appsettings.json"). The two always hold the same string, so the field is a duplicate. Holding one value in two places invites a future edit that updates one and not the other. I will drop the field and assign the property directly. The other option is to keep the field and make the property read it, but that only moves the duplication around, and the property is already the public source of truth.

Before I delete the field, I need to search the rest of the class, including its other partial parts, for any reads of _legacyConfigPath. Any such read has to switch to LegacyConfigPath, or the class will not compile. Since the value is the same either way, behavior does not change. A test should check that LegacyConfigPath still resolves to appsettings.json under the install directory.